On the bank return (Retorno bancário) page, clicking the finish button before any file is uploaded fails with an unhandled error, not a message. A failure while the page loads also leaves the user on a broken page. Users should get a clear "Nenhum arquivo enviado!" alert in the first case and be sent back to Default.aspx in the second.

Today the finish handler reads the AsyncFileUpload from Session under the key built from "arquivo001" and goes straight to _Up.FileBytes. When nothing was uploaded, that object is null and the code fails with a null reference. The catch then rethrows it as a bare Exception, so the user sees an error page. The load handler already reports its exception through BaseMaster.HandlerMessage, but then renders the page anyway, perhaps in a half-built state.

I will check for a null _Up and throw "Nenhum arquivo enviado!". I will also make the finish handler's catch call HandlerMessage the way the load handler does, so that message and any other failure show as an alert. In the load catch, I will redirect to ~/Default.aspx after the message. That covers the case where the session expires but the sign-in does not, which probably makes loading fail. The tests should check for the alert text when finish is clicked with no upload, and for the landing on Default.aspx after the session cookie is dropped.